The tag edit tab links point to the wrong addresses. The details tab goes to the bare ".../edit" path instead of its own general page, and the Briletia Documentum tab still uses an old "cnrdocumentum" segment. Both links should open their proper pages, so that switching tabs takes users to the right place.

This component builds three tab URLs from CurrentProject.UrlSlug and TagId. TagLinksUrl ends in "/edit/links", which is fine. DetailsUrl stops at "/edit", so the general tab has no sub-path of its own. BriletiaDocumentumUrl ends in "/edit/cnrdocumentum", and that segment probably no longer matches the routes the tag edit pages declare. I am giving the general tab "/edit/general" and renaming the documentum segment to "briletia-documentum", so all three tabs follow the same "/edit/<name>" pattern. I am keeping plain string concatenation, as the sibling properties already do, rather than adding a route helper for one component.

I still need to check that the page @page directives use exactly "edit/general" and "edit/briletia-documentum". Any other code that links to the bare "/edit" path or to "cnrdocumentum" has to change too, or get a redirect. Tab highlighting may rely on NavLink matching, and that match needs a check as well. A test should render the component for a known project slug and tag id and assert the exact href of each tab.